Hanging pieces compare their kind against bare numbers throughout: 3 for bunting, 4 for rope, and 5 for the swag lintel elsewhere. The constant that names kind 4 in the kinds table reads "Fey", which says nothing about rope, and readers have to check comments to learn what each number means. I want every kind check in the hanging piece code, and in the placing code that tests the same kinds, to use a readable kind name. The behaviour must stay exactly the same.

Hanging keeps its kind in m_kind and tests it against literals. IsString is true for kinds 3 and 4. The mesh branch builds bunting flags only when the kind is 3 and the game is not headless. The collider drop is 0.15 for bunting and 0.12 otherwise, and the box collider height is 0.21000001 for bunting and 0.12 otherwise. HangPieces already declares Lantern, Fish, Herbs, Bunting = 3, Fey = 4 and the lantern variants, so named values exist. Only the one for 4 is misnamed. Because the numbers are scattered, a reader can't tell bunting from rope without the comments.

I will rename Fey to Rope and keep its value at 4, since stored pieces persist m_kind and a changed number would change which kind existing pieces are. Then I swap each literal 3 or 4 that means a hanging kind for HangPieces.Bunting or HangPieces.Rope. That covers IsString, the mesh guard, the drop and the collider height in this file, plus the placement-validity patch and the scroll handler that test m_kind == 3. Swag kinds are a different numbering, so the swag lintel check of 5 and SwagPlacing's BridgeKind and SpanKind should use SwagPieces names rather than HangPieces ones. I need to confirm those members exist with the right values. While I'm in this file I'll also inline the out variable flagCount. Other uses of Fey elsewhere in the project still need a search so the rename compiles.

A test should pin down that IsString is true exactly for kinds 3 and 4, that only bunting builds the flags mesh, and that collider sizes per kind are unchanged. It should also check that placement and scroll behaviour for bunting, rope and the lintel match what they were before.